In the editor scene, saving the current car layout into a pattern slot that already exists does not reliably store the same positions as saving into a new slot. Overwriting a slot should write the current layout, including the depth (Z) values, without adding a duplicate entry. This matters because the spawner builds its AI cars from whichever pattern is selected.

The editor save test only covers a new slot today. It saves to id 7, then checks two things: the file lists ids 0, 1, 2, 3 and 7, and the new entry holds Z values 70, 50, 30, 10 and X values 3.6, -3.6, 0, 3.6. Nothing checks what happens when an existing id such as 2 is saved again. The spawner has a matching bug. When it places cars, it reads X from the pattern in PlayerPrefs "pattern" but reads Z from `_patternSpecifier`, so a car can get its X from one pattern and its Z from another. I am fixing that so both values come from the selected pattern. The editor's save handler for an existing id still needs a look, because it probably takes its Z values from the wrong source in the same way.

For the test, I am extending the save scenario instead of writing a new one. After saving 7, it saves 2. The existing id-list check then proves that the second save overwrote slot 2 and did not append a duplicate, since the list must stay 0, 1, 2, 3, 7. A new check on `patterns[2]` requires Z values of 70, 50, 30, 10, the same as the freshly saved slot 7.